When a list content control has no entries, opening its inplace combo box editor adds a "(no entries)" placeholder to the control's own item list. That placeholder then persists in the document model. The placeholder should appear only in the editor's dropdown, and the control's real items should stay untouched.

The method builds a ContentControlComboBoxInplaceValueStorage from the ListContentControl. It assigns list.Items directly to `values` and then to ContentControlComboBoxInplaceAllowedValues. When `values.Count == 0`, it adds a "(no entries)" ContentControlListItem to that collection. Because this is the same List instance the control owns, the add lands in the model. The placeholder probably then shows up on later reads, or when the document is saved. Each reopen may also stop seeing the list as empty.

The fix is to copy list.Items into a new List before using it, so the placeholder goes only into the editor's own collection. I copy only the list, not the items. The existing items stay shared references, which seems fine because only the collection is mutated here. Whether any code writes edits back through this storage into the model probably needs a check.

A test should open the editor on an empty list control. It should confirm the dropdown shows "(no entries)" and that list.Items still has a count of zero afterward.